The log viewer does not work: any call to dlgLogView.AppendLog throws NotImplementedException, so log events can never be seen. Each log message should appear in a read-only log window that opens when it is needed and keeps collecting later messages.

Right now AppendLog is a static stub that throws NotImplementedException. dlgLogView has no constructor, no controls and no instance state. Any caller that forwards a LogEventArgs to it crashes instead of showing the message. Because the entry point is static, I want one shared window kept in a private static field. I create and Show it modelessly the first time a message arrives, and again if the user has closed it and it is disposed. That way the log does not block the caller, unlike ShowDialog, which ComparisonResultControl uses for its image window.

The form holds a single TextBox that fills it. It is Multiline, ReadOnly, has a vertical scrollbar and a white background. Each message goes in with AppendText followed by Environment.NewLine. I build the controls in InitializeComponent and call TranslateForm, as the other dialogs do. One open point: AppendLog probably needs calling from the UI thread, and I should check that its callers do. A test should confirm that the first call opens the window, later calls append to the same one, and closing it leads to a new window.